The AI chat window misbehaves under Mono. When the message area is very narrow and holds no bubbles, the scrollable panel throws an exception while it sets up its horizontal scroll bar. Assistant and user bubbles can also wrap their text at some default width, not at the width of the message area, so replies look badly laid out. The chat should open, resize, clear and show messages on Mono without exceptions, and bubble text should wrap to the real bubble width, as it already does on .NET.

Today _chatArea is an AutoScroll panel. When it is cleared, AutoScrollMinSize is reset to Size.Empty. The layout pass sets the extent with a width of 0 and a height of y + 8. On Mono a zero-width minimum in a very narrow area leads the horizontal scroll bar to get Maximum = -1, and the later Value = 0 assignment throws. The smallest fix I can find is to never hand it a zero width. I set a width of 1 in the initializer, in the clear path and in the layout method. That keeps the extent non-degenerate, and one pixel should not cause visible horizontal scrolling. I prefer this to catching the exception or toggling AutoScroll, because those would hide the symptom in several places.

The wrapping issue comes from ordering. AddBubble builds the ChatBubble, fills it with text through SetPlainText or the markdown branch, and only then adds it to _chatArea.Controls. Mono's RichTextBox wraps before its handle exists, using a default width, so the text gets laid out wrong. I move the Controls.Add call to just after construction, before any content is written. The context menu hookup and the _bubbles list stay as they are. The same pattern appears elsewhere: ToolStrips now get their parent before their items. So this is probably a general rule for this Mono port.

To test this under Mono, open the chat with a tiny window and an empty history, then clear a session, and check that nothing throws. Then add a long reply and check that its wrap width matches the bubble width on first display, not only after a resize.